Every localized string lookup in the app goes through a class named TalsaRix, which says nothing about what it does. Anyone reading a context menu, an alert or a dialog title in this connection-list code, or in the theme rows, the sources pane and the item controller, has to already know that TalsaRix means "look up a translated string." The lookup should be reachable under a name that says plainly that it localizes. Every call site should use it, and every string the user sees must stay the same.

Right now this component pulls every user-facing string except the group menu header through TalsaRix.Localized. That covers the "Connection_dots" menu header, the "Cannot_delete_group" warning, the "Connection_url" input window title, the "Invalid_url" error, and the many delete confirmations. The "Sources_remove_title" prompt also uses it, with custom okTitle and noTitle set to "Remove" and "Cancel". The helper works, but its name hides its purpose. When a reader hits Alert.Show(..., TalsaRix.Localized("Warning")) they can't tell at a glance whether that is a translation call or something stranger.

What I want is for the lookup to be called Localizer, keeping the same Localized(string) method. Then each call site reads as what it is. The other files moving in step are the theme row descriptions, the ConnectionSourcesPane menus and remove prompt, the ItemController schema and reload alerts, and the move-to-source confirmation. They confirm this is a project-wide rename and not a local alias. I keep the method name Localized, so each edit is just the receiver, and the keys and arguments don't change.

I could leave TalsaRix in place and add a thin Localizer wrapper, or a using-alias per file. That would leave two spellings for the same operation, and new code would keep picking either one. A full rename of the class and every caller is mechanical and gets rid of the ambiguity. The group menu already uses SetLocalizedHeader("Group_dots"), an extension that probably sits on the same lookup. I leave it alone, but I should check whether its implementation refers to the old class name internally.

The edge cases are about not changing behaviour by accident. The string.Format calls wrap the localized template: Sources_delete_shared_note gets the source display name, Sources_delete_one gets NameOf of the lone item, and Sources_remove_title gets source.Name. They have to keep the same keys so the placeholders still line up. The shared-source note is built with a leading space and only when some item's source ID is non-null and not "local". That logic stays exactly as it is. The ThemeRow .ToLower() on "Default" and the ItemController tree node names, Tables, Functions and Sequences, are likewise only re-targeted.

Other places must change too. Every file that references TalsaRix has to switch, or the build breaks once the old name is gone. That includes the files I haven't opened yet. XAML bindings or markup extensions that might point at the class by name probably need a look as well, and so does any reflection or resource wiring that names it. A project-wide search for the old identifier after the edit is the real completion check. I also need to confirm that Localizer resolves in the MelsaVel.Source.Windows.Components namespace without a new using directive.

For tests, the useful thing to pin down is that Localizer.Localized returns the same strings TalsaRix.Localized did for a handful of keys used here. "Warning", "Error", "Cannot_delete_group" and "Sources_remove_title" are good candidates. A test should also check that the formatted messages still fill in their placeholders. A compile-level check that no reference to the old name remains is worth having too. Beyond that the behaviour is unchanged, so the existing delete and remove flows should pass as they are.